The exam program now quits with End when the examinee confirms leaving, so tests must run it as a separate process. Those tests still need to check which message boxes appeared and what they said, which the answering helper currently keeps only in memory.

When the helper finds a visible MessageBoxForm, it reads the private msgbox_text field, adds it to Texts, and clicks the chosen button. That works while the test and the forms share one process. But the quit paths in IDTuvastus, Testitulemused and Form1 now call End instead of Application.Exit. Once the examinee answers OK to "Kas soovid programmi töö lõpetada?", the process is gone, and so is anything kept in Texts. The test side already plans to start the test assembly through mono and collect its standard output.

So each answered box's text should also go to the console as it is collected, before the click that may end the program. Returning the list afterwards cannot work, because nothing runs after End. In-process tests keep using Texts as before, and the extra output does them no harm.

The texts are Estonian, so the child needs UTF-8 output and the parent must read it as UTF-8. Main and the process start settings already do this. A test should assert that the child exits with code 0 and that its output contains the quit question.